When transmitting model element IDs, a failure thrown while sending a packet escapes to the caller instead of making the method return false. The method should report such a failure through the usual IPC error reporting and return false, so callers can rely on the boolean result.

Right now the loop over packet groups builds a command for each package and calls WriteAsync on the IIpcSender without awaiting it and without any try. The existing comment admits the consequence: an exception thrown synchronously propagates to the caller, so the method returns true whenever it returns at all. The boolean result is therefore meaningless.

I'll wrap the WriteAsync call in a try/catch. On an exception I'll resolve ITargetLinkTrace from the ServiceProvider, report it through IpcClientErrorHandler.Instance.PublishExceptionMessage under the name "TransmitModelElementsIds", and return false immediately. That way the remaining packages are not sent. Probably that call shape matches how other IPC calls in this class report errors, but I should check. I'm not awaiting the task, so asynchronous faults still go unobserved here. Making the method async would change its signature, which is out of scope. I'll also update the comment. A test should make WriteAsync throw synchronously and assert that the method returns false, that the error is published, and that later packages are not written.